Blinking an entity in the CAD view misbehaves. The blink timer's callback flips the visibility flag and edits the scene's temporary entities off the UI thread. This races with stopping the blink, so a late tick can leave the entity drawn, or drawn twice, after blinking has stopped. Stopping a blink should reliably leave the scene clean.

Right now the timer callback toggles `showEntity` and adds or removes the sender from `CurrentScene.TempEntities` on the timer thread. Only `CurrentScene.Invalidate()` goes through `MainUC.Dispatcher.Invoke`. The existing comment already admits the toggle can race with `StopBlink` on the UI thread. So a tick that is already running when `StopBlink` clears things can re-add the entity after cleanup. It can also mutate `TempEntities` while the UI thread reads or changes it.

I could add a lock shared with `StopBlink`. But the scene collection is also touched by rendering, so marshalling everything onto the dispatcher is simpler and serialises with all UI-side work. Inside the invoked action I check `ReferenceEquals(blinkEntity, sender)`, so a stale tick from a stopped or replaced blink does nothing. That assumes `StopBlink` changes `blinkEntity` on the UI thread, which I should confirm. The existing try/catch stays around the call. A test should start a blink, then stop it while ticks are still arriving, and assert that `TempEntities` ends without the entity.